Several calls on the sync engine wrapper, IRSyncEngine2 and the classes that implement it, declare their returned values as pure outputs. The engine treats those arguments as in/out pointers, so the mismatch can make calls fail or corrupt arguments at run time. This covers the device and record-ID lists from a transaction, the translator string lookup, and the config get, validate and save calls. The declarations should match the engine's in/out contract, with the caller supplying an initial value. The interface should also be open to being extended from other source files.

Today IRSyncEngine2 declares GetConnectedDevicesFromTrans and GetRecordIDsFromTrans with an `out object[]` parameter. GetStringValueFromTranslator returns its BSTR and error id through `out`. GetConfigInfo and ValidateConfigInfo already pass pConfigString by `ref` with [In][Out], but they and SaveValidatedConfigInfo still return plErrorId and pbsErrorString through `out`. The implementing class carries the same shapes. A comment on that class warns that these signatures must match the type library exactly, or calls fail or corrupt arguments at run time.

The cause is the difference between `out` and `ref` for the interop marshaller. With `out`, nothing meaningful is sent in, and the callee is assumed to allocate the result from scratch. If the engine treats these pointers as in/out, it may read or free whatever it finds there before writing. For a BSTR or a SAFEARRAY, that is exactly the corruption the class comment describes. Switching these parameters to `ref` means the caller's value, even a null, is marshalled in and the engine's value is marshalled back. That matches how pConfigString is already declared in the same methods, so the config calls end up with a single consistent in/out convention.

I am keeping the existing MarshalAs(UnmanagedType.BStr) attributes and DispIds as they are and changing only the direction keyword. That is the smallest change that brings the declarations in line with the contract. I am also marking IRSyncEngine2 partial, as the sibling types IRFinalStatusEx, SyncEngine2Class and ConflictInformationClass are being marked. That way companion members can probably live in a separate file without touching these COM declarations. I am not adding wrapper logic here, because the COM-facing signatures should stay a plain mirror of the engine.

The implementing class has to change in lockstep with the interface. Because `ref` and `out` differ in the member signature, a class still declaring `out` would no longer implement the interface member. I will update GetConnectedDevicesFromTrans, GetRecordIDsFromTrans and GetStringValueFromTranslator there. GetConfigInfo, ValidateConfigInfo and SaveValidatedConfigInfo in the class still need a look to confirm they receive the same treatment. The same out-to-ref move is happening on the field-information methods of IRFinalStatusEx and ConflictInformationClass. I should check any other implementers of these interfaces for the same mismatch.

Every call site is affected, because `ref` requires a definitely assigned variable. Callers that wrote `out var` must now declare and initialise first: null for the arrays and strings, and 0 for the error ids. I need to find those call sites and decide what initial value to pass. Null is the natural choice and marshals as a null BSTR or null array. For the config methods, callers should keep reading plErrorId and pbsErrorString after the call, as before. GetTrialRecordsFromPIM still uses `out string[]` in the class. I am not changing it here, though it probably deserves the same scrutiny against the type library.

A live engine is hard to exercise in tests, so the reliable check is reflection. For each changed method on IRSyncEngine2 and on SyncEngine2Class, the affected parameters should be ByRef and not marked IsOut, and the MarshalAs and DispId values should be unchanged. A second assertion should confirm that the class's method signatures match the interface's exactly. Where an engine is available, an integration test can call GetStringValueFromTranslator and GetConfigInfo with null initial values. It should confirm that the returned strings and error ids are populated without faults.